A field the code only fills as a fallback, in the pattern `if (x == null) x = GetComponentInChildren<X>()`, is currently treated as set by code, so the player never sets it in the scene. When the target object is hidden, that lookup finds nothing. An example is UIEventDetails.effectRecapUI, which today needs a hand-written special case. Such fallback fields should be set from the scene like any other field, so per-class workarounds are no longer needed.

The scan walks each method's IL. Every instance `stfld` (0x7D) adds its field to `assignedInCode`, and fields in that set are left for the code to fill rather than set from the scene. A lazy fallback also ends in a `stfld`, so the field lands in the set even though the code only fills it when it is still null. `GetComponentInChildren` skips inactive children, so with the recap hidden `effectRecapUI` stays null. That is why the setup currently creates an `EffectRecapUI` object by hand. I want the scan itself to tell a fallback apart from a real assignment, not keep adding one-off fixes.

My rule is that a store is a fallback when the call just before it, at `store - 5`, is the generic `GetComponentInChildren` and the method reads the same field with `ldfld` (0x7B) somewhere earlier. This is looser than proving a null check, because any earlier read counts. I still need to confirm that `Called` copes with a negative offset when the store sits near the start. The `FieldAt(...) == f` comparison may also miss generic declaring types, which the add step normalises. Once this works, the manual `effectRecapUI` line can go. A test should show that a fallback field gets set from the scene, and that a plain `GetComponentInChildren` assignment with no earlier read still counts as set by code.